In the Tagging Templates panel, the folders pane and the preview pane do not behave as they should. The splitters do not resize reliably, the panes do not collapse or expand with the layout's expanded settings, and widths the user drags are not remembered. The panel should follow the application's layout options, as other panels do. Each pane's expanded state and width should come from those options, and a finished drag should be stored back into them. This matters because the panel otherwise opens in a fallback layout and loses any adjustment the user makes.

The view code builds two HorizontalSplitPane controls: SplitFoldersAndContent and SplitGridAndPreview. Every binding on them, and on their folders and preview SplitPaneContent children, goes through paths that start with "IsExpanded". AllowResize binds to "IsExpanded.IsVisible", and DragCompletedCommand to "IsExpanded.OnSplitDragCompletedCommand". IsEmpty is a TwoWay binding to "!IsExpanded.IsVisible". Length is a TwoWay binding to "IsExpanded.FoundationSplitterLength" or "IsExpanded.PreviewSplitterLength", with CommonGridLength.OnePixelValue as the fallback.

The DataContext here is TaggingTemplatesPanelViewModel. As far as I can tell it has no IsExpanded object that carries IsVisible, splitter lengths or a drag-completed command. The paths look carried over from another panel's layout. So they probably fail to resolve. When they do, Length drops to the one-pixel fallback, AllowResize ends up false, the drag command is null, and nothing the user does reaches any stored state. That matches the symptom: panes that neither keep their size nor follow the expanded settings.

The state the panes need lives in LayoutOptionsViewModel. The app already keeps pane widths and expanded flags there, so I'll use it instead of adding new properties to the panel view model. That avoids a second source of truth that would need syncing with the settings. The constructor of TaggingTemplatesPanelViewModel takes a LayoutOptionsViewModel and exposes it as a read-only LayoutOptions property. The view then binds to "LayoutOptions.IsTaggingTemplatesFoldersExpanded" and "LayoutOptions.TaggingTemplatesFoldersPaneWidth" for the folders pane. For the preview pane it binds to "LayoutOptions.IsTaggingTemplatesPreviewExpanded" and "LayoutOptions.TaggingTemplatesPreviewPaneWidth". The drag commands are "LayoutOptions.TaggingTemplateFoldersPaneDragCompleted" and "LayoutOptions.TaggingTemplatePreviewPaneDragCompleted". I need to confirm that these members exist on LayoutOptionsViewModel with exactly these spellings, including the singular "Template" in the two command names. A typo in a binding string fails silently and leaves me back at the fallback.

On edge cases: IsEmpty uses the "!" negation and is TwoWay. Collapsing a pane by emptying it therefore writes false back to the expanded flag, which then has to be a settable boolean. Length is TwoWay as well, so the width properties must accept the GridLength the pane writes. I'll keep the fallback value and SplitterLineVisibility.VisibleWhenResizeAllowed as they are. With that setting, the splitter line simply hides while a pane is collapsed. The folders and preview panes keep separate flags and widths, so collapsing one must not affect the other.

The constructor signature changes, so everything that builds TaggingTemplatesPanelViewModel has to pass the layout options. With DI registration this is probably automatic, but any manual construction or test factory will need updating. It also matters that the panel gets the same shared LayoutOptionsViewModel instance the rest of the app uses, not a fresh one. Otherwise persisted widths won't show up.

For tests, a headless Avalonia test can find SplitFoldersAndContent and SplitGridAndPreview in the name scope after sign-in. It should check that their bindings resolve without binding errors. AllowResize should match the corresponding expanded flags, and DragCompletedCommand should be the same object as the layout options' command. It should also check that changing a width or expanded flag on LayoutOptions shows up as the content's Length or IsEmpty. Finally, it should check that setting IsEmpty on a pane flips the flag back. That guards against the silent-path regression.